The leaderboard opens and sends a rank-list request, but the rank ids in the WorldRankType enum are the sequential values 0 to 13. The server does not key its boards by those ids, so pages request the wrong list. For example, Battle Power should ask for rankType=2 and Level Ranking for rankType=1. The enum values need to match the ids the server uses, so that each page shows its own ranking and the reply's rankType reads back correctly.

WorldRankType currently numbers its members 0 through 13 in declaration order. MiracleUILeadBroad.ShowLeadBroad probably casts the page's enum value straight into CmdWorldRankRankListReq, and the reply's rankType is cast back into this type. The server's rank ids are not sequential. Role level is 1 and role power is 2. Honor, achievement, climb tower, elo, holy vessel, charm and train layer sit at 3 through 9. Pet, guild, arena, wing and horse boards are 101, 201, 301, 401 and 501. With the old numbering, power asks for 1, which is the level board, and the arena, pet, guild, wing and horse pages ask for 2 through 6, which are the ids of other boards. The cleanest fix is to give each member its explicit server id. A mapping table inside the UI would leave both the request and the reply-parsing paths to translate, and would still leave the enum meaning something different on the wire.

I'll add a summary saying what the numbers mean. Anywhere that used these values as array indices or iterated 0 to 13 would break, so every use still needs a look. A test should open the board from the HUD and expect rankType=2 for the default Battle Power page. It should then page to the second button and expect rankType=1 with "Level Ranking" shown, and check that worship still works.